The Glock 17 and M1911A1 field-strip tests need the same small repeated finger nudges that this test class already builds for its drag steps. That step sequence is private to the class, so the other tests would have to copy it. Make it reusable across the test suite.

Steps(n, x, z) is a private static helper in WeaponFieldStrip.Tests. It repeats Small(x, z) n times, and Small scales the shared Nudge vector by the given signs on x and z. This produces a per-frame drag path for the finger. The Glock 17 and M1911A1 tests want exactly this kind of path. Because the helper is private they cannot call it, and copying it would let the step size drift between suites. End is already internal static, so I follow that precedent and make Steps internal too rather than moving it to a new shared utility class.

Small can stay private, since callers only need the finished step array. I'm adding a comment saying what x and z mean: they are signs. The comment also says the step is a tenth of a unit per frame with Drag, which I'm taking from how Nudge is meant to be used. It also notes that the other pistol tests rely on the helper. The behaviour stays the same. The only thing to confirm is that the Glock and M1911A1 tests compile against it once they call it.